The two folder operations that run inside a transaction scope, one taking comFolderId and the other also newComFolderParentId, do not complete their transactions reliably. Their work should commit as one local transaction so that folder changes are applied together or not at all.

Today each method checks that the company is live and then opens a TransactionScope. Inside it, the EF context (queries on ComFoldersDeleted and the rest) opens and closes its connection on its own, once per operation. Each reopen enlists a fresh connection in the ambient transaction, which probably pushes it toward a distributed transaction. When the scope completes, the commit may then find no open connection to work with. The database initialiser can also run lazily on the first query and open its own connection inside the scope. One other controller shows the same fault and gets the same treatment.

My fix has two steps. First I call Database.Initialize(false) before entering the scope, so the initialiser's connection stays outside the transaction. Then, as the first thing inside the scope, I open the context's connection explicitly. While it is open, EF reuses it and does not close it, so there is a single enlisted connection for the scope's whole lifetime. I prefer this to wrapping the work in a DbContext transaction, because the rest of the code, and the other controllers, already use TransactionScope.

I should check that nothing inside these methods closes the connection itself. A test should confirm that both operations commit and roll back as a whole without escalating to a distributed transaction.